When no home area code is configured, the format-number button mangles 11-digit numbers that start with 1. It strips the leading 1 and the next three digits, so the area code is lost. Only the leading 1 should be dropped, keeping the full ten-digit number dialable.

In the 11-digit case, the formatter checks that homeAreaCode is not null and that the number starts with "1" plus the area code. It then always takes Substring(4), which assumes a three-digit area code. When the area code is empty, the prefix check collapses to "starts with 1". Any such number then loses four characters, and "15551234567" becomes "1234567". Skipping the branch when the area code is empty would leave the 1 in place. Instead, I strip exactly 1 + homeAreaCode.Length characters. This drops just the 1 when the area code is empty, keeps the "098" example working, and also handles area codes that are not three digits long.

The test should pin down the empty-code case through the UI. In the PSTN landline job, after entering the recent-numbers box, I set its text to "1-555-123-4567". I then click m_formatNumberBtn and expect "5551234567". The separators are probably removed before the length switch, so that assertion checks the whole path. Afterwards I clear the box so the keypad and hold steps that follow start from an empty field.